Layer assignments across gameplay scripts are written as raw integers. Examples are 29 for static or ragdoll debris, 30 for the player, 14 for enemies, 13 for the debris bouncer and 0 for world geometry. Nobody can tell from reading the code which layer is meant. A renumbered layer means hunting down every literal, and a typo goes unnoticed. Every layer number in code should be replaced with a clearly named reference to the project's layers, and runtime behaviour should stay exactly as it is.

In the Glutton2_Controller royal-death branch, several spawned objects are moved to layer 29 by hardcoding the number. These are the two arm gibs instantiated from RoyalArmGibs, the spawned royal item, and the Rigidbody's GameObject added when the item's collider has none. Other files do the same: barrels, C4, broken lights, cluster bombs, the aggro stick, enemy corpses via RecursiveSetLayer, and BloodMapApplyer's particle check. The only clue to meaning is scattered comments, and one of those even calls 29 "bouncy particle". I want one named set of layer numbers, with Static for 29, Player for 30, Enemies for 14, DebrisBouncer for 13, World for 0 and EnemiesFlying for 15. Every script should use those names so intent is readable and a layer change touches one place.

I prefer int constants to LayerMask.NameToLayer lookups here. Assigning GameObject.layer and building 1 << masks then stays a compile-time int, with no per-call string lookup and no silent -1 if a name is misspelled. The constants must match the Tags & Layers settings exactly, or behaviour changes quietly. It is worth checking or asserting at startup that NameToLayer for each name returns the constant. In this file the substitution must keep the value 29 everywhere. Other files still need a sweep for leftover literals, such as the 15 passed to SetLayerRecursivelyIf in AltEnemy_Controller. Physics matrix behaviour for the gibs and the royal item should be unchanged.